The rickshaw test in JobTests only covers the horn: it sends "hornPlay" and checks that the clip is "horn". Nothing covers the engine sound that should run while the rickshaw moves and stop afterwards. I want the test to pin down that start-and-stop behaviour so it cannot regress unnoticed.

Right now the test waits 3, asserts the rickshaw is inactive at z 90, then fires "hornPlay" through SendMessage and checks only the clip name on the AudioSource. That says nothing about whether the source is actually playing, and nothing about stopping it. I'll get the RickshawSound component and call RickMoveSound and stopRickshawsound on it directly rather than using SendMessage. That way a renamed method fails at compile time instead of silently doing nothing. The name stopRickshawsound is oddly cased, but I'll call it as it is.

The assertions should check that after the move call the AudioSource is playing and its clip is named "engine", and that after the stop call isPlaying is false. The rickshaw is inactive at this point, so I should probably confirm that the test engine's AudioSource still reports isPlaying when the object is deactivated. The horn check goes away here.